In the raf (shelf) selection forms, typing a search term or applying parameters adds a warehouse restriction that the plain listing does not have, and adds it again for every criterion. Results change depending on whether you search. Search and parameters should narrow only by their own criteria.

Today, when `tip` is `enumSecimTipi.raf`, the where-string gets " and INVENNR=" plus `depoId` prepended to the `like @ara` clause, and again to every `clsParam` clause. With no search text and no parameters, no INVENNR clause is added at all. So the depot restriction depends on whether the user filters, and with several parameters it is repeated once per clause. Every other `tip` builds just " and " plus the criterion. The same pattern exists in two forms, so I fix both the same way.

I drop the raf-only branch and always append the bare criterion. That makes raf behave like the other types and keeps searching a pure narrowing of the unfiltered list. If raf lists really do need limiting by depot, that belongs once in the base query, which still needs a look. The raf-only `Parameters.AddWithValue` calls stay, so `@ara` and each `p.Name` are still bound. A test should check that a raf search with text and parameters returns a subset of the unfiltered raf list, and that the built SQL has no INVENNR clause.